Some member names in the Lua load manager carry odd prefixes: the primary file loader field is `oOppm_loader` while its sibling is `m_loader2`, and the static update hook is `EffeeCheckUpdate`. Other classes have the same kind of prefixed names. These should be plain, consistent names so the code reads clearly and callers can find the update check under the obvious name `CheckUpdate`.

In `PelviLioLuaLoadManager`, the first `PelviLioLuaFileLoader` is stored in `oOppm_loader`, but the second one is `m_loader2` and the other fields follow an `m_` convention too (`m_luaState`, `m_loop`). It is unclear why the prefix is there, and it breaks the pattern. The field is assigned in `Awake` and disposed and nulled in the teardown path after `CallFunction("MainOnDetroy")`, so those are the places to update. The empty static `EffeeCheckUpdate` gets the same treatment and becomes `CheckUpdate`. Since it is public static, I need to search the project for callers, and probably any Lua binding or wrap registration too, and rename them in the same pass.

I am only renaming, not restructuring, so behaviour must stay identical: the field is created in `Awake`, disposed once, and nulled. In the resource loader, `oOpploadState` on `PelviLioAssetBundleLoader` becomes `loadState`, and readers like the `Loaded` check loop need updating too. A build with no unresolved references is the main check, plus a smoke test that startup and teardown still create and dispose the loader.